The debug-picker test for MainPad bypasses the real UI. It builds the pad through a test helper and calls its handlers directly, so it would still pass if the title pad's back button or sound toggle were never wired up. The test should drive the pad the way a visitor does: start the app on an exhibit in a debug build, then press the actual controls. That way broken wiring fails the test.

Today the test calls Host.Register() and builds the pad with Pad(true). It then invokes pad.go.onClick directly and calls pad.SoundToggle(false) and pad.BackToMain() as plain methods. That covers the handlers themselves. It does not cover whether the BackToMain button or the sound toggle under TitlePad reaches them. I want the test to set Debug.isDebugBuild, run App.Start("AR_3") and find the live MainPad with Object.FindObjectOfType. After that, every action goes through a UI element. Go and the back button are pressed with Visitor.Press, and the toggle gets a click via OnPointerClick with a PointerEventData, which needs UnityEngine.EventSystems.

For that to work, the host-side pad setup also has to build a "BackToMain" button under TitlePad that calls pad.BackToMain. It also needs a "SoundToggle" toggle that starts on and calls pad.SoundToggle on value change. Because the toggle starts on, one click turns it off, and both music and SFX should then be muted. Debug.isDebugBuild is cleared before the back press, so the test still pins down that the last Android call is "Quit". The slider range, the number text, and the AR_8 / ID 8 result after Go stay as they are. I should check that FindObjectOfType returns the pad App.Start creates, and not some other instance.